When the search view syncs a product group (AC drives, automation AC drive list, HMI, soft starter accessories, soft starters, PLC), it starts the server fetch and then at once records the server's sync date locally. The fetch is not awaited, and nothing tells the view whether it worked. If the fetch fails or has not finished yet, the local sync date still moves forward. After that the app thinks the data is current and never tries again. The sync date should move forward only after the group's data has actually been fetched and stored.

Right now each branch in this search view checks IsInternetConnected, calls a fetch method on objAutomationWebServiceCall such as GetAllACdrivers or GetPCL, and then compares objSyncDataFromServer.UpdatedDate with objSyncDataFromDB.UpdatedDate. If the server date is newer, it calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel. The fetch methods are async void. That makes them fire-and-forget: the caller can't wait for them and can't see a failure, because their catch blocks swallow exceptions. So the sync row can be written while the fetch is still running, or after it has already failed. The next launch then sees matching dates and skips the group, and the stale or half-cleared table stays as it is.

The root problem is that the fetch gives back no signal. I'm changing the web service methods to return Task<bool>. They return true after the loop that adds the fetched items finishes inside the success path, and false once control falls through after the try/catch. At each call site in this view I fold that result into the same condition as the date comparison, so the sync row is written only when the fetch reports success. Other catalog views use the same pattern for control gear, FDP and PQS calls, and they get the same treatment.

The more idiomatic way is to make the enclosing handlers async and await the fetch. I'm not doing that here, because these branches sit inside existing synchronous flow, and turning them async would spread through every caller and change when the rest of the page runs. Reading .Result keeps the current structure and makes the wait explicit. The risk is deadlock. If the fetch's continuations need the UI synchronization context while this thread is blocked, .Result never returns. I need to check whether the web service methods use ConfigureAwait(false) on their HTTP and DB awaits, or whether these branches already run off the UI thread. If neither holds, this needs another look before it ships.

Edge cases: && short-circuits, so the fetch always runs first and the date comparison only matters if the fetch succeeds. That ordering is what I want, because the fetch still has to run when the dates are equal. A failed fetch now leaves the old local date in place, so the next check retries. If the fetch clears the table before it fails, the table can still end up empty. This change doesn't fix that, but at least a retry is no longer blocked. Any other callers of these methods that ignore the return value still compile, because discarding a Task is allowed. They just keep the fire-and-forget behaviour, so I should look for them.

A test should stub the web service so it returns false, or throws inside its try, and assert that UpdateSyncDataFromDBModel is not called even when the server date is newer. A second case returns true with a newer server date and expects the update. A third returns true with equal dates and expects no update. I'd also add a check that the calls complete when invoked from the same thread context the view uses, to catch a deadlock from .Result.